Two parts of the match have no tests yet: map pings and the end of the tutorial match. A map ping should land on a hero or structure near where the player clicked, and follow a hero. Near anything else, such as a minion, it should stay on the clicked point. Only the pinging player's team should see it, and it should vanish after its time runs out. In the tutorial map, destroying the enemy nexus should finish the tutorial and end the match. Both behaviours should be covered so later changes can't silently break them.

The match tests already cover, on the game server, damage and death of a unit, minion waves, the map's level-up timers, a fallen nexus ending a normal match and a leaver. On a client they cover the way back to the menu when joining fails, and they cover the sound options. Map pings are not covered, and neither is the tutorial ending. Both depend on state that spans several objects. Pings also cross the network: a client's input controller sends the ping and the server relays it, and each client decides whether to show it. Only a real server and separate clients can show that team filtering happens on the way.

For that I run the server in this process and two client peers through NetworkTests.Peer, each a separate player. Blue is match index 0 and red is index 3. Server and clients share one scene setup: a "Pings" object with a uLinkNetworkView and a PingManager, and four targets. These are the two heroes, a tower tagged "Tower" and a minion tagged "Minion", each with a collider so the ping's proximity lookup can find it. The view pairs across processes by name, so each side must create it under the same name.

On each client, NetInputController looks up a fair amount of HUD by path: skill cooldown bars, death feedback renderers, the per-slot hero level and respawn texts, the cameras, "AIStats" and "AudioListener". Rather than write each parent by hand, I add a small helper that walks a slash path and creates any missing piece before adding components to the leaf. Each client also gets six PingObjects with 3D and minimap renderers, one per player slot. Its own hero becomes heroInfo and the other hero is set as its proxy. The shared hero prefabs probably need more parts too, such as a minimap child and extra pivots, before a client-side controller comes up cleanly. I need to check that fixture.

To read the result, I report a marker as shown only when both its 3D and minimap renderers are enabled. A marker that follows a hero is identified by its parent's name. Any other marker is identified by its x,z position. The checks are these. A blue ping beside the minion appears at the clicked point, in slot 0. A blue ping beside red's hero replaces it and follows Hero3, and red sees nothing. A red ping beside the tower snaps to the tower's own position, not the click, in slot 3. Then, per the durations the test expects (10 s for a hero ping, 4 s for a plain one), blue's marker is still up after 250 more frames and gone after another 260.

Stepping is the awkward part. Each iteration steps the server and calls PeerStep on both peers, with a short sleep and a cap of 300 iterations, so a lost message fails the test instead of hanging it. Disconnect and reset sit in a finally block so a failed assertion does not leave peers connected for the next test.

The tutorial test is simpler. I build the match scene, add a TutorialManager, and load a map whose primary objective is TUTORIAL. I step a few frames and check the match is not over. Then I call OnDestroyNexus with the RedStructures layer and expect both tutorial.finished and matchOver to be true. I also extend the file's header comment to name the two new areas.